The GAC install and uninstall helpers can hang during setup. They launch the GAC tool, wait for it to exit, and only then read its output and error streams. If the tool writes enough to fill a pipe buffer, it blocks on the write and never exits, so the plug-in setup freezes. Both operations should always finish and still log the tool's standard output and standard error as they do today.

Today both the install and the uninstall paths call process.Start(), then process.WaitForExit(), and only afterwards read StandardOutput.ReadToEnd() and StandardError.ReadToEnd() to pass to PlugInLogger.Add. The existing comment in the install path already states the risk. Because nothing drains the pipes while the tool runs, a tool that writes more than the pipe can buffer blocks on its write. Meanwhile we block in WaitForExit, and neither side moves.

Simply moving the two synchronous ReadToEnd calls ahead of WaitForExit is not enough. Reading stdout to the end while the tool is blocked writing to a full stderr pipe deadlocks in the same way. So I drain stderr asynchronously. I attach an ErrorDataReceived handler that appends each non-null line to a StringBuilder, and I call BeginErrorReadLine. Then I read stdout synchronously with ReadToEnd, and only after that call WaitForExit. The parameterless WaitForExit also waits for the asynchronous stderr reads to finish, so the builder is complete by the time I log it. The null check matters because the final event carries null Data at end of stream. That requires adding System.Text. One small difference is that the logged error text is rebuilt line by line with AppendLine, so line endings may not match the raw stream exactly. The logger keys and the ExitCode check stay as they are.

The same fix applies to both methods, and I'll update the install comment to describe the new behaviour. A test should run a child process that writes a large volume to both stdout and stderr before exiting. It should confirm that the call returns, that both logged values hold the full text, and that ExitCode still decides isSuccess.